In the tendering procedure inbox edit view, every assessment-state dropdown in the reply analysis lots grid gets a name built only from the opening-phase and envelope row indexes. Lots in the same envelope therefore share a name. Each dropdown's name should be unique per lot row, the same way its id already is, so posted values map to the correct lot.

The selAssessmentState select builds its Id with the format "{0}_{1}_{2}_{3}" from the prefix, rowIdxOpeningPhases, rowIdxEnvelopes and rowIdxReplyAnalysisLotsGrid. Its Name uses "{0}_{1}_{2}". String.Format quietly ignores the extra argument, so rowIdxReplyAnalysisLotsGrid is passed but never used. Every lot row inside one envelope ends up with the same name. When the form is posted, those fields probably collide, and the value binding back to LotAssessmentState for each lot probably either picks one value or gets a merged list. I add the fourth placeholder so Name matches Id exactly. I don't remove the argument, because the lot index is clearly meant to be part of the name, and Id already shows the intended shape.

Anything that reads these posted values by name, such as binding code or client script, still needs a look to confirm it expects the four-part name. Nothing else in this file needs to change. A test should render a grid with at least two lots in one envelope, then check that each select's Name is different, includes the lot row index, and equals its Id.